When I choose Add to Watch List on the list's popup menu, the log always says the symbol was added, even when adding it fails. The log should report success only when the symbol is really added, and show an error otherwise, so failures don't pass unnoticed.

Right now the menu handler in CVTMDIMain fills in tSymbol from the selected row (symbol, country, exchange, type). It then calls ProgramAlertManager.AddWatchListItem and logs "Symbol {0} added to the watch list" no matter what comes back. In the alert manager, AddWatchListItem is set to True after the WatchList insert and the WatchListChanged event, inside the Try. So its result only means success when that path finishes without an exception. I'm also changing that function's insert to write nSymbolType as CInt, so the profile table stores the type as a number. That formatting is probably what made the insert go wrong in the first place. I'll look at whether the result should also be True when the symbol is already on the list.

In the handler I branch on the return value. On success I keep the existing message text. On failure I log "[Error] Symbol {0} could not be added to the watch list". I'm not wrapping the call in a Try here, because the manager already catches and logs exceptions. A test should show the popup on a focus list, add the first row's symbol, and check two things: the WatchList table holds the symbol with a numeric type, and the log contains the added message.